The project doesn't build against the current MAF chart library. Our chart code uses value-type names the library doesn't recognize. In this form, the log-scale setting on the P and W charts names a logarithmic mode that isn't accepted. The log checkboxes for both axes of both charts should give base-10 logarithmic axes again, and the code should compile cleanly.

Right now, when _bPXLog, _bPYLog, _bWXLog or _bWYLog is set, the code passes MAFChartValueType.LogX to SetPrimaryXAxisValueType or SetPrimaryYAxisValueType on _chartPManager and _chartWManager. When the flag is off, it passes MAFChartValueType.Double. The library enum appears to have been settled on a small set of names: Double, LOG10 and Auto. Sibling forms are being moved onto those names from several older spellings (MCVT_LOG10, Logarithmic, Linear, MAFChartValueFixedInterval, MAFChartValueAuto). LogX is probably one of those stale names, so the fix is to map it to LOG10. I'm keeping the one-to-one mapping. I'm not redesigning the axis handling or adding a local helper, because every other call site is being converted the same mechanical way. Double already matches, so the linear branches stay as they are.

The extra Y-axis formatting in the P chart's log branch stays untouched: GetPrimaryYAxis().Format = "E2". Whatever else that branch does should also be left alone. Other files in the project have the same rename, along with related grid enum renames such as EN_GRID_CELL_MOVING.RIGHT_DOWN and GridValidateErrorInfo.E_ERROR_CODE.NONE. Any remaining old names elsewhere still need a search. A check should confirm three things for both managers: each log flag produces a LOG10 axis using the stored min/max info, clearing the flag gives a Double axis, and the P chart's log Y axis still shows E2 labels.